Two inline comments in the clock and date layout code say the flags were set "for FA-172 bug fixing". That reference means nothing to someone reading the code now and will only go staler. The comments should just say why the flag is there, which is to center the hour and minute, and the date, on the clock display. Behaviour must not change.

Right now the clock layout code builds clockBounds by centring the measured clock text inside its info area. It offsets by INFO_AREA_WIDTH + 8 when mIsHometime is set. Then it sets AbsoluteLayoutFlags.WidthProportional on ClockView before applying the bounds. The date path does the same thing for DateView, with x computed from dateMeasureWidth and infoAreaBeginPos. Both flag calls carry a trailing comment pointing at FA-172. The comment's useful part is the purpose, centring hour/minute and centring the date, and the ticket prefix adds nothing a reader can act on.

I'll rewrite only the comment text so each one states its purpose: "To center hour and minute on clock display." and "To center date on clock display." No statements, flags or bounds change, so there are no edge cases to weigh and no behaviour for a test to pin down. The existing build just has to stay clean. Other comments in this file or project may mention the same ticket in the same way and probably deserve a quick search, but I'm not changing anything beyond these two here.